In the generated hazard level, hazards alternate between the left and right lanes as they are placed. Several moving hazards (EnemyX, EnemyXZ, SawZ, SpikeBallX) get patrol ranges written against a fixed lane, so whenever the alternation puts them on the other side they start on one lane and patrol around the other. The incoming enemy, the saw launcher and its trigger are also placed by separate bookkeeping. Every hazard's movement range should be centred on where it actually stands, so the level plays as laid out.

Today the hazard row uses a shared `slot` counter and two local functions. `Z()` reads the z position for the current slot, and `X()` returns the lane for the current slot and then increments it. `Next` calls `Z()` first and then `X()` so the two agree. That works for placement, but the position is thrown away: the caller only gets the GameObject back. So the code that configures the movers either reads `Z()` again before calling `Next` (`enemyZAt`, `cylinderAt`, `incomingZ`, `launchAt`) or hardcodes `Lane` or `-Lane` for the x borders.

The hardcoded lanes are the bug. BearTrap takes slot 0 on the left and Bomb takes slot 1 on the right, then the DeathTrap loop uses one slot per trap. The parity when EnemyX is placed therefore depends on how many traps that loop creates. EnemyX and SpikeBallX assume +Lane, and EnemyXZ and SawZ assume -Lane, with nothing tying those guesses to the actual slot. If one is wrong, the object spawns on one lane and its script drives it between borders on the opposite lane. The z-based movers are right only because the caller remembers to read `Z()` before `Next`, an ordering rule that is easy to break.

My fix is for `Next` to compute the position once, store it in a captured `at` vector, and advance the slot. Every configuration line then reads `at.x` or `at.z` for the hazard it just made. This removes both the hardcoded lanes and the pre-reads. I could keep `Z()` and add a matching `LastX()`, but that keeps two sources of truth and the read-before-call order. A single remembered position is simpler. For DeathTrap holders I also use `at` instead of copying `trap.transform.position`. That should come to the same place, assuming `Thing` puts objects at height 0.5, which I still need to confirm.

The incoming enemy and the saw launcher now go through `Next` as well, and their positions are then pushed 40 and 30 units down z. This keeps lane choice and slot spacing in one place. The launcher was created non-trigger with a 3×1×1 box, so after `Next` I set `isTrigger` back to false and restore that size. The `SawLauncherTrigger` was built as a bare GameObject with a `Collider` component and then patched field by field. I am building it with `Thing` instead, using the wide trigger shape like the enemy-incoming trigger. I still reparent it under the launcher and put it at x 0 on the slot's z.

One behaviour shifts: the Ending Line now keys off the last used slot rather than a fresh `Z()`. Before, the ending line sat 48 past the next unused slot. Now it sits 48 past the last hazard, which is one `HazardGap` closer. When `index >= 14` the launcher takes a slot, so the ending line still follows it. I think this is acceptable because 48 is well past the last hazard either way, but I should check it against level length expectations.

A test should build the scene for several indices, including one below 14 and one at or above 14. For each of EnemyX, EnemyXZ, SpikeBallX and SawZ it should assert that the stored start position equals the object's x and that the borders are that x ± 1. For EnemyZ and SpikeCylinderZ it should check z ± 2 in the same way. It should also check that the launcher trigger has a trigger collider of the wide size and sits on the launcher's slot z, and that the ending line is placed beyond every hazard.